When the same script project is emitted for more than one SSIS version in one session, the generated source code and binary code sections come out the same for every version after the first. Whatever was built for the first version is reused. Each target version should get its own source and binary output, so that packages built for different versions are correct.

Right now SourceCodeCache and BinaryCodeCache are keyed on a Tuple of the AstComponentScriptProjectNode and projectCoreName, and nothing else. The comment in the source-code path says this openly: a later call with the same pair gets the cached element back, whatever version it passes. The source-code path receives ssisVersion, and the binary path reads context.SsisVersion, yet neither value is part of the key. So a second emit for another version quietly reuses the XElement built for the first one. Not the project full name, which is built from the core name alone, but probably the references and the compiled binaries, can differ by version, so the reused output is wrong.

The simplest fix is to add the version to the key. I'll append "|" plus the version's ToString() to the core name, which keeps the existing Tuple<AstComponentScriptProjectNode, string> type and the dictionary declarations as they are. A three-part tuple would be cleaner, but then the cache field types would have to change too. The separator keeps the name and the version from running together ambiguously. It relies on ToString giving a distinct value for each version, which is worth checking. The comment needs to be updated to match. A test should emit the same script project for two versions and check that the outputs differ. It should also check that repeating the same version still returns the cached element.